Across the Match3.Game board code, cells and items are checked against enum members that no longer agree with each other. One place uses CellBlocker.Empty, another CellLockedType.None or CellBlock.None. One uses CellState.Normal, another CellReactionState.Normal or CellState.None. Item kinds are compared to Color1 or Kind1, and modifiers to ItemModifier.None. As a result the project does not build, and the checks for "idle, unblocked, plain marble" cells can disagree between files. Every check should use the one current set of names, so the board compiles and these checks keep their meaning in every file.

In this file, the swappability check and the cell enumerations that follow it test several things. The cell must be unblocked, its state must be the "normal" state, its item kind must be at least the first colour marble, and its item must have no modifier. These are written as CellBlocker.Empty, CellState.Normal, ItemKind.Color1 and ItemModifier.None. The neighbouring files are moving to CellBlocker.None, CellState.Idle, ItemKind.ItemMarble1 and ModType.None. This file has to follow, or it will reference members that no longer exist.

The fix is to rename each value and keep its meaning. I will not restructure any of the conditions. "Empty" blocker becomes None, and "Normal" state becomes Idle. Idle is the resting state that the highlight comment elsewhere calls "idle, unblocked cells". The Color1 lower bound becomes ItemMarble1, and every comparison stays `<` or `>=` exactly as it is now. The null-propagating `cell.Item?.kind > 0` test also stays, because a null kind compares false and that is what makes empty cells get skipped. I could put the shared "idle, unblocked, unmodified" test into one helper. But some enumerations add their own extra conditions: trash exceptions, the `clear` flag, and IsBonusOrFlash. So I will only rename, and leave behaviour unchanged.

The main edge case is that these renames must be true equivalents. If CellState.Idle is not the old Normal value, or ItemMarble1 is not the old first colour kind, the filters change without any visible sign. Special kinds below the marble range would then leak into shuffles or hints, or busy cells would count as swappable. I also need to keep CellState.Idle separate from TestingForMatch, which the new swap-point helper relies on. The remaining usages in other files still need a look: the TryAssignMouseCell that is being dropped, the HUD highlight, and the shuffle pick. Any leftover Normal, None or Empty spelling will break the build or, worse, compile against the wrong member.

A test should build a small board and check the following. An idle marble with no modifier and no blocker is swappable and is enumerated. Blocked, non-idle, modified, longboard-locked or tornado-blocked cells are excluded. Kinds below ItemMarble1 are excluded unless they are trash. Null-item cells never come out of the kind-based enumeration.